When the network file reader refills its circular buffer, it can fill every slot. The tail then catches up to the head, so a full buffer looks empty and the buffered data is silently lost or misread. Refills should never let the buffer wrap into an ambiguous state.

The refill logic treats `m_Head <= m_Tail` as the unwrapped case, which probably means `m_Head == m_Tail` stands for empty. In that case it reads up to the end of `m_Buffer`. If that read fills the region, it wraps and reads `m_Head` bytes at offset 0. In the wrapped case it reads `m_Head - m_Tail` bytes. Either path can push `m_Tail` onto `m_Head`, which makes a full buffer indistinguishable from an empty one. I keep the usual ring-buffer convention of leaving one slot unused rather than adding a separate count or full flag, since the rest of the class already relies on head and tail alone.

So every fill amount stops one short of `m_Head`. When `m_Head` is 0, the tail must not wrap past the last slot, so the end-of-buffer count drops by one. That count can become zero, and I return 0 before reading, which also avoids `readLen % dwCount` dividing by zero. The wrap count becomes `m_Head - 1`, and I guard it with `0 <` so a head of 0 or 1 does no read. In the wrapped branch, `m_Head - m_Tail - 1` is zero when the head sits just ahead of the tail, and the existing `0 != dwCount` check then skips the read. Tests should cover a head at 0, a head at 1, and a head one slot past the tail, and check that after a refill the tail never equals the head and no bytes are lost.